Comparing two dictionary property definitions throws a NullReferenceException when the first property has no default value or either property has no OPC property assigned. Such properties are legitimate, so comparing them should simply report whether they are equal, without crashing.

The equality check on the property chains member comparisons with &&. Most of them use ==, which copes with nulls. Three do not: DefaultValue.Equals(OtherProperty.DefaultValue) is an instance call, so it throws when this property's DefaultValue is null. OpcProperty.ID dereferences the OPC property on both sides, so it throws when either one lacks it. For DefaultValue I plan to use the static object.Equals(a, b). It treats two nulls as equal, a single null as unequal, and otherwise defers to the value's own Equals, which keeps the boxed-value semantics that == on object would lose. For the OPC IDs, null-conditional access turns a missing OPC property into a null ID. Two missing OPC properties then compare equal, and one missing against one present compares unequal.

MaxValue.Equals has the same shape. Whether it can be null still needs a look. Tests should cover null versus null, null versus set, and set versus set for both DefaultValue and OpcProperty.